Several identifiers in the points loader code are misspelled. There is a static field with a stray capital in "FIle", a local variable that carries an accented "é", a parameter named "ivalueInBoxUnit" where the "i" prefix is not followed by a capital, and an out parameter "fileTowriteTo" that ignores the "o" prefix convention. Related files have similar typos. These make the code harder to search and read, and the non-ASCII character can cause trouble with some tools and encodings. Please correct the spellings so names follow the project's i/o/m/s prefix conventions. Behavior must not change.

The `Concrete` class holds a static threshold, `sMaxPointsToPutInFIle`, set to 260000. It uses that value in two places. The first is the check that sets `okToWrite` once the collection grows past the threshold. The second is the assert that a retained `mInternalCollection` stays below it. The voxel-sizing code stores the default voxel length, converted to box units, in a local whose name contains an accented "é". That local is then the divisor in the per-axis `Math.Round` bin count. `ConvertFromBoxUnitToPointUnit` takes `ivalueInBoxUnit`, and `TryGetFilename` has an out parameter `fileTowriteTo`. Everything works. The names simply break the conventions used elsewhere in the file: `i` for inputs, `o` for outputs, `m` for members, `s` for statics, each followed by a capitalised word.

The fix is a pure rename. `sMaxPointsToPutInFIle` becomes `sMaxPointsToPutInFile`, and the accented local becomes `defaultLengthOfVoxelSizeInBoxUnits`. The conversion parameter becomes `iValueInBoxUnit`, and the out parameter becomes `oFileToWriteTo`, matching `oFinalString` in the filename macro helpers. I keep every value, comparison and assert message as it is. The strict `>` on the write threshold and the strict `<` in the "must be smaller" assert stay untouched, and so does the 260000 literal. This work is about naming, and mixing in logic changes would make it harder to review. I am also not turning the static into a const or a setting, even though it looks like a constant. That would change its nature and belongs in a separate discussion.

Scope matters. The field is private static and the locals and parameters are method-scoped, so those renames are local to this file. `TryGetFilename` is internal, though. C# callers could in principle pass the out argument by name, so I should search the project for any `fileTowriteTo:` usage. Named-argument callers of `FilenameWithMacros.TryReplaceMacro` and `TryReplaceFileCounterMacro` need the same check, since I am also renaming their `iStringToReplaceMacrowWith` parameter. Positional calls are unaffected. The same cleanup covers the other typos in related files. `PImpl`'s constructor parameter `iImple` becomes `iImpl`. The `Addable` constant `CANBAADDEDTO` becomes `CANBEADDEDTO`, and both its declaration and its use in the base constructor call change. The XML doc `param` tags must follow the renamed parameters, or the documentation warnings will flag mismatches.

The edge case I care most about is the accented identifier. I need to confirm that no other reference to it survives. The usual way to miss one is a rename tool that treats "é" and "e" differently, which would leave one spelling behind. A build will catch it. I also want to make sure the search for the old names is case-sensitive, because `sMaxPointsToPutInFIle` and the correct spelling differ only in case.

For tests, behavior should be identical. The existing tests around batching and filename generation should pass with no changes. If coverage is thin, I would pin down two things. First, a collection just over the threshold gets flushed and one at or below it does not. Second, `TryGetFilename` substitutes both the voxel and batch macros and returns null in its out parameter when a replacement fails. That confirms the rename did not disturb the out-parameter assignments.